When a workspace is saved on a machine whose regional settings use a comma as the decimal separator (German or French locales, for example), the generated C# script comes out broken. Numbers such as dynamic range limits, vector colour components and WMS bounding box coordinates are written as "0,5" instead of "0.5". This corrupts argument lists and makes the saved script fail to compile or load with wrong values. Saved scripts should always contain culture-independent numeric literals, so that a workspace saved on any machine loads correctly on any other.

The save routine builds C# source text by concatenating numbers into constructor calls and format strings. For a DynamicRange it builds a "new DynamicRangeParam(" call by appending originalMin, originalMax, currentMin and currentMax with plain ToString() and joining them with commas. For an image layer it builds a quoted vector colour string from ScA, ScR, ScG and ScB, again using ToString(). For a WMS layer it passes maxx, maxy, minx and miny directly into writer.WriteLine as format arguments, and formats resx and resy through string.Format("{0}", ...). Each of these uses the current thread culture.

Under a culture with a comma decimal separator, every fractional value gets a comma. In the DynamicRangeParam call and the BoundingBox constructor this is worse than a cosmetic problem. The comma collides with the argument separator, so in the DynamicRangeParam call four arguments become eight, the six numeric BoundingBox arguments become twelve, and the script no longer compiles. The vector colour string is quoted, but it is also comma-separated, so when it is split later the components come out misaligned. Whatever reads these scripts probably expects invariant formatting, since the literals are meant to be valid C#.

The fix is to format every number that goes into script text with CultureInfo.InvariantCulture. For the values that already call ToString, I pass the invariant culture to it. For the bounding box coordinates that currently go through WriteLine's composite formatting, I can either call ToString(CultureInfo.InvariantCulture) on each one or supply a format provider to the whole WriteLine. Converting each argument explicitly is clearer and leaves the rest of that format string alone, because the tab and the SRS are strings anyway. For resx and resy, which are compared against null and so are probably nullable, string.Format with an invariant provider handles the boxed value without unwrapping it. The "null" branch stays as it is. I still need to add the System.Globalization using directive.

I could instead set the thread culture to invariant for the whole save. That would cover everything in one place, but it changes global state, could affect anything else that runs at the same time, and hides the formatting requirement from whoever reads the code next. Explicit providers at each numeric site are more local and easier to audit.

Other parts of the save path have the same problem. The helper that writes Color.FromScRgb assignments builds its float literals with string.Format and needs the invariant provider as well. I will also check the remaining writer calls in this file that interpolate doubles or floats, such as other layer types and the SaveSetNoDataPixel code. The load side also needs a look, to confirm it parses the vector colour string with the invariant culture, or round-tripping will still fail on comma locales.

A test should run the save under a culture like de-DE, with fractional dynamic range values, a non-trivial vector colour and a WMS bounding box with fractional coordinates and resolutions. It should then assert that the emitted text contains dot decimals and the expected argument count, and that the generated script compiles and reloads to the same values. It should also cover resx and resy being null, so that the literal "null" is still written, and whole-number values, which format the same in both cultures.